Two local variables in the winlines controller have names that do not fit the generic class: `gambWinline` in the build loop and `gambling_WinlinesModuleCopy` in the loop that interrupts spawned winlines. They read as leftovers from some other context, so the code is harder to follow. The names should describe what each variable holds, and behaviour must stay exactly the same.

In AbstractWinlinesController, the build loop calls BuildWinline on each entry of WinlinesData and stores the result in `gambWinline`. It then unsubscribes and resubscribes OnWinlineEnded on OnEndEnded so that exactly one subscription remains. The interrupt path copies spawnedClonesList into `gambling_WinlinesModuleCopy` and calls Interrupt(false) on each element, because the comment says Kill leads to Despawn through OnWinlineEnded during that loop, which changes the original list. Neither name tells a reader what the value is, and the second also mixes underscore and camel case.

I'll rename them to `builtWinline` and `spawnedWinlinesCopy`. Each name says where the value comes from, and the second keeps the "copy" meaning that the comment depends on. Both are locals, so nothing outside these methods refers to them, and no other file needs to change. I'll leave the structure alone: the remove-then-add pattern and the loop over the copy both stay exactly as they are. No new test is needed beyond confirming the code still compiles and the existing winline behaviour is unchanged.